The CharacterController blocks in Obvobex.Elrivik.UnityEngineBlocks cast their input into a local called `object1`. The name says nothing about what the variable holds, which makes these many near-identical blocks harder to read and review. The local should get a descriptive name, and behaviour must stay exactly the same.

This block soft-casts `CharacterControllerIn.Value` to `UnityEngine.CharacterController` and stores the result in `object1`. If the result is null, it sets errorMessage to "CharacterController is NULL" and fires Error. Otherwise it writes the controller's collider to `colliderOut` and fires the default trigger. The only problem is the name `object1`: it hides the type and meaning of the value. I'll rename it to `characterController` at its declaration, in the null check and in the collider read.

The same pattern is used by the sibling blocks for tag, name, guiText, hideFlags, audio, hingeJoint, guiTexture and collider2D, and by the SimpleMove block that uses a direct cast. They should all get the same rename so the family stays uniform. This is a purely local rename. The Error path, the message text and the rule that the output is written only after the check passes all stay as they are. A test only needs to confirm unchanged behaviour: a null or wrongly typed input fires Error and leaves `colliderOut` untouched, and a valid controller yields its collider.